On the server, position route snapshots stop lining up with the fixed saving interval after a long frame. Their timestamps take the current time, and catching up is spread over later updates. Route lookups assume snapshots sit exactly on the grid, so results drift. Snapshots should always fall on grid times.

Today the server update checks once whether m_nextSavingTime has passed. If it has, it saves one snapshot per cat and mouse and moves the deadline forward by one PositionRouteSavingInterval. SavingRoute stamps each snapshot with Simulator.Time. After a long frame, the deadline lags by several intervals. Each following update then saves only one batch, and every batch carries a Simulator.Time that is off the grid. FindPositionRoute relies on that grid, so lookups for those moments come out wrong.

I want the catch-up to happen in a single update by looping until the deadline passes Simulator.Time. Each snapshot should be stamped with m_nextSavingTime, the grid slot it stands for, not the wall time. That stamp must be read before the deadline is advanced, which holds because SavingRoute runs first. Missed slots get the current position, which is the best value available. The loop needs a positive interval, and I should check how m_nextSavingTime is first set so a large starting gap doesn't run the loop many times. Each save still adds one entry and drops at most one old entry, so the list bound does not change. A test should jump time by several intervals and check the count and grid timestamps of the new snapshots.